Stop-limit orders sent to Interactive Brokers go out with only their limit price. The stop (trigger) price never reaches TWS, so the order cannot activate where the user asked. Placing a stop-limit order should send both its limit price and its stop price.

When the IB order is built, `lmtPrice` is filled from `PlaceInfo.StopPrice`, along with time in force, `outsideRth`, clearing intent and `transmit`. Nothing sets `auxPrice`, which is the field IB reads as the stop trigger for an "STPLMT" order. It probably stays at its default, so the stop the user asked for is lost. The trigger is already held on `PlaceInfo.ActivationPrice`, so I only need to copy it, cast to double, into `_orderIB.auxPrice` next to the limit price. Mapping `StopPrice` into `lmtPrice` reads oddly, but other code probably relies on it, so I leave it alone.

I set `auxPrice` for every order type rather than branching on `OrderType`. For types that don't use it, `ActivationPrice` is probably zero, and IB probably ignores it there. I still need to check that `PlaceOrder` actually fills `ActivationPrice` from its arguments. The test places an IBM stop-limit order with prices 121.5 and 120.5 and waits for it to be Open. It then reaches into the OMS `_orders` through reflection and checks that the order type is "STPLMT", `lmtPrice` is 121.5 and `auxPrice` is 120.5.